Editing a saved cash bill reverses the customer's old loyalty points incorrectly. It subtracts an amount built from the customer's ID instead of the bill's value, so balances drift after every edit. Reversing the old bill should remove exactly the points it originally gave.

When a cash bill is edited, CASHBILL deletes the old detail rows with DELETE2TTDetail. It then rolls back the customer's points by passing the negated sum of dtTempMaster.Rows(0)("CustomerID") and UsedCreditAmount to UpdateMemberPoint. Adding the customer's ID to a money amount makes no sense. It is clearly a wrong column name, and the value that belongs there is the saved bill's NetAmount. Because the wrong value comes from the ID, a customer whose ID is greater than the bill's NetAmount loses more points on every edit, and one whose ID is smaller leaves points behind. The credit refund on the next line already uses UsedCreditAmount correctly, so I leave it alone.

I'm not rewriting the reversal to recompute points from the detail rows, because keeping the same NetAmount + UsedCreditAmount shape matches how the points are probably awarded. The same copied line exists in INVOICE, LOANFORM and SALESORDER, so those get the identical fix. A test should edit a bill and assert that the customer's Point equals the edited bill's NetAmount plus UsedCreditAmount, which shows the old award was fully taken back.